Several test methods in the ConsolaCW.Tests suite have names that start with tracking prefixes such as H1_, H10_, H11_ and H25_. These prefixes carry no meaning for someone reading the test output and make the names inconsistent with the other tests. The names should describe only the behaviour each test checks.

Some [Fact] methods in this class start with an H-number and an underscore: H1_GodTickRevivesAndRefills..., H11_HandFix..., H10_DeathVisor... and H25_LightReport.... The rest of each name already says what is checked, for example that the death visor shows only when the local player is dead. So the prefix adds nothing for a reader, and the numbers are not even in order in the file, since H11 comes before H10. I want to remove the prefix and keep the descriptive part exactly as it is. Renaming the methods fully would mean rewording intent that is already clear. Keeping the numbers in a comment would keep the same noise.

Only the method names change. The bodies stay the same: Game.Loaded(), the Me/Other CallDie calls, the Hold("Cámara") destroy, and the "[Luz]" log assertion all keep working as they do now. xUnit finds tests by the attribute and not by the name, so nothing else has to change here. I still need to check whether any filter, CI script or doc refers to these tests by their old names. The other prefixed tests in the project probably need the same rename. No new test is needed, because the existing assertions already cover the behaviour.